After a transfer-in bill is approved in the edit form, its row add/delete, audit, anti-audit and void buttons stay usable, so an approved bill can still be edited or re-audited. Also, approval always tries to refresh the transfer-in list, even when the form was opened from the till's navigation, where no list exists.

Today, once the audit succeeds, the form shows the success message, calls SetViewState, and reloads only the master through StoIoHandler.GetOnlyMaster, which RefreshView copies into the existing vo. It then always calls LoadForm("库存管理.调入单管理", "RefreshData", vo.StoIo). Nothing here turns off the line-editing or state-changing toolbar actions. Whether SetViewState does that probably needs a look, but the buttons evidently stay live. Also, the unconditional LoadForm assumes a list opened this form. That is wrong when the till opens the bill.

I disable AddRow, DelRow, Audit, AntiAudit and Cancel through Toolbar.DisableButton right after the refresh, so the approved bill is read-only here. I send the RefreshData call only when formParam.SourceForm is a ListBaseForm, rather than dropping it or guarding on a name. A test should check the disabled buttons after approval, and that a refresh goes out only when the form was opened from the list form.